The Workshops region of this process class still carries a helper that deletes workshop link rows by workshop id, alongside related address-deletion code elsewhere. It appears unneeded now and clutters the workshop-deletion area. It should be cleaned out so the remaining, intended deletion path is clear.

Right now DeleteListCWorkshopLinkByWorkshopId runs a parameterized delete against [C_WorkshopLink] filtered on [ID_F_Workshop]. It sits in the Workshops region next to DeleteAllAddressByEAddressLinkType, which takes a workshop id and a link type and only acts for the Enterprise type, returning 0 otherwise. In a related file, an older address-deletion helper that walks C_ObjectAddress rows and deletes the F_Address for each row with a non-empty ID_Address is also going away. That suggests workshop cleanup is being consolidated. I'm removing this helper rather than keeping it as a wrapper, because leaving two ways to clear workshop data invites drift.

Before I remove it, I still need to search the solution for every caller of DeleteListCWorkshopLinkByWorkshopId. Any caller must be repointed or dropped, or the build breaks. I also need to confirm that C_WorkshopLink rows are still removed some other way, such as a cascade or another routine. If they aren't, deleting a workshop would leave orphan link rows. A test should delete a workshop and then assert that no C_WorkshopLink rows remain for its id.